The sell and payment flows get several things wrong. Adding a sale that names a lot that doesn't exist half-saves: part of the sale is written before the error. A sale can't reliably carry more than one lot. Editing a sale doesn't cleanly replace its lots and carat adjustment, so stock ends up wrong. When a sale and a purchase share an id, payments and receipts get mixed between the two invoices. Clearing all payment records works without signing in. Recording a receipt on a settled sale whose lot was taken back misbehaves.

Each of these should behave correctly and be covered by tests.

I start with Sell/Add. It probably writes the sell header and each subsell row as it goes, and fixes the purchase lot's carats along the way. A lot id that doesn't resolve then fails partway and leaves debris behind. What I want is for a bad lot to fail the whole sale with a 400. After that failure, subsell must stay empty and purchase 72 must still show a total_carat of 100. So the whole add should run as one unit of work, either by checking every lot before writing anything or by rolling back on failure. I prefer doing both. The early check gives a clean BadRequest, and the rollback covers anything that fails later. The test sends sub_p_id 9, which isn't a lot in that purchase, and asserts both the status code and the untouched rows.

Next is multi-lot sales. The sell test used to sell one lot and expect lots 1 and 3 to stay open. I'll clone the first data entry, point the clone at sub_p_id 3, and send both in one request. After that only lot 1 should be open. The less_carat of 4 in stockloss and the stock total of 103 must stay as they are. That means the carat adjustment applies once per sale, not once per lot.

Update is where the old expectation of 105 looks wrong to me. The update sends a single lot with a less_carat of 2, so it should replace the two subsell rows with one, and replace the old adjustment rather than add to it. After the update, subsell should hold exactly one row for s_id 1 and stock should read 102. Lot 3 goes back to open stock. So once lot 2 is removed by Removeselllot, two lots are open instead of three. The sibling purchase test has the same replace-not-append expectation on Purchase/Update, so I'll check that both controllers handle their child rows the same way.

For payments, I'm moving the sale in the payment test to s_id 1 on purpose, so it collides with purchase p_id 1. The payment code probably looks up earlier payments by id alone, without the buy/sell type. That would let a purchase payment count against the sale, or the reverse. The test now checks that the sell invoice is still unsettled after a 3000 receipt, and that sell.receive_amount is 3000. Getselectedinvoice for id 1 then returns three records, two for the purchase and one for the sale. Deleting record 3 has to reset only the sell row, to 0 received and 8000 outstanding, and must leave the purchase's 400/600 alone.

Payrec/alldelete should refuse an anonymous caller with 401 and leave the remaining detail row in place. It then works when called with a token. The shared helpers now expose a Call that returns the raw response, plus a signedIn flag that fetches a token for the built-in admin account. I'll use those rather than inventing separate helpers. The uchina Add and Delete endpoints get the same rule in their own tests, so AddUchina now signs in.

The last edge case is in the uchina flow. I'll add sale 9 and then take back its only lot, so the sale has no lots left. Recording a 1000 receipt that settles it must still return "Record save" and keep receive_amount at 1000. It must also write no tradinguchina or viauchina row, because with no lot there is no purchase price difference to book. The existing loop of sales from 5 onward then runs as before. I'll check that the per-sale uchina logic probably joins through subsell and tolerates an empty set instead of failing or writing a zero row.